Starting a game from the main menu goes wrong for sound. The menu's effects fade out, but the level's ambient sound, which starts while they are still fading, seems to get caught in that fade. It should keep playing at the effects volume, and the level music at the music volume.

In SoundManager, the effects fade-out flag fadeOutFx is cleared only once fxAudioSource and every non-null entry in otherAudiosources reach volume 0. When Play is pressed, the level's ambient source is probably added to otherAudiosources while the menu's sounds are still fading. It never reaches zero on its own, so the fade probably keeps running and drags it down. I want the fade to end in that branch no matter what volume the other sources have. Waiting for newly started sources to reach zero is the wrong condition, and adding exclusions for individual sources would be fragile. I still need to check the branch just before it, which handles the loop fade, so that ending here does not cut the music fade short.

To test this, the player has to be saved at a level that has an ambient clip. So Boot in SceneBehaviourScenes gets an optional location that defaults to Level, which leaves the other tests unchanged. The menu test then boots at C00L00, calls Game.Play(), waits 3 seconds, and checks three things. BG_Music_Level_1 plays at 0.4. The last source in otherAudiosources is C00L00_amb, playing at 0.6. Game.AssertNoErrors() reports no errors.